The report wizard's code calls helper methods whose names, like aes, adz and ady, say nothing about what they do. That makes the tab navigation and report-selection logic hard to follow and risky to change. The methods should have names that describe their purpose, with behaviour left exactly as it is.

Three call sites are hard to read. When the selected tree node is "usereffectiveperm", "userbasicperm" or contains "ExtS", the code calls aes() and then hides ada, acz and H4rnmZ. From that context, aes() probably opens the user selection. In the tab handler, when tabIndex is 6, yj is set to adz(), which probably checks the save settings, and if yj is true, ady(tabIndex) moves the wizard forward. I plan to rename these to btnSelectUsers_Click, CheckSaveSettings and NavigateForward. A rename is enough here because the problem is readability, not behaviour.

The method definitions and any other callers probably live elsewhere and need the same rename, and the build will catch any I miss. btnSelectUsers_Click is called with no arguments, so it has to stay parameterless or have a matching overload. The comment above the step-6 check still mentions adz() and should be updated to the new name. A test should confirm that step 6 still advances only when the settings check returns true, and that selecting the user-permission or ExtS nodes still opens user selection and hides the three controls.